The player icon still checks its boost flag against an enum value that no longer exists, BoostingStatus.BoostNotEnabled, so the boost glow cannot be decided. Screens also need to show a player's rating as it was before an ability raised it.

In BasePlayerItem, the boost check compares iconSetup.boostStatus against PlayerItemEnums.BoostingStatus.BoostNotEnabled. Other code now sets boostStatus with PlayerItemEnums.BoostStatus.ENABLED or DISABLED, and PlayerExtensions.IsBoosted has become the shared boost test, so this comparison is stale. I switch it to BoostStatus.DISABLED and keep the IsBoosted(player) half of the condition, so the glow shows only when boosting is not disabled and the player really has a positive boost parameter. I should look for any other use of the old enum name that still remains.

Callers also want to show a chosen rating in place of the player's own, such as the value from before an ability raised it. PlayerItemBig is gaining a SetPotentialRate(int). I add a matching public method here that writes rate.ToString() into m_potentialRate. It does not touch the stored player. UpdatePotentialRate probably rewrites the label later, so callers should set the override after any refresh. A test should check that DISABLED hides the glow even for a boosted player, and that the label shows the given number.